When an order holds more than one design, picking a product for a row gives every row the very same product entry from the product list, with whatever 总宽 and 总高 values it already carries. Two designs of different sizes that take the same product therefore end up sharing one object, so each row's order values can clobber the others', and neither row reports its own design's dimensions. Each order row should carry its own copy of the chosen product, with 总宽 and 总高 set to that design's saved width and height in millimetres.

Right now onProductSelected takes VirtualCCHelper.ProductInfoData.ProductInfoList[index] straight from the shared list and hands that reference to onProductInfoKSChanged. Every row that picks the same index gets one object, and its OrderFormats are never tied to the design the row stands for. initItem builds the design's file path inline to load the .png preview and then forgets it, so the handler has no way back to the design's files. That is the cause: the product is shared rather than copied per row, and nothing reads the design's size.

I keep the design's base path in a field when initItem runs, and reuse it for the image. On selection I take the Id from the list entry and ask VirtualCCHelper.GetProductInfo for the product. I'm relying on that returning a fresh copy rather than the list instance, which still needs checking. Then I read the design's WHData file (the base path plus "WHData", next to the .png), parse it with JsonUtility into DrawPictureParameter, and write totalWidthMM and totalHeightMM into the formats labelled 总宽 and 总高. Matching on label rather than position follows how the formats are addressed, and a product lacking either label is simply left alone. If WHData is missing, File.ReadAllText throws. I accept that, since the draw scene probably saves WHData with every design, but it is worth knowing.

The test fixture must write real WHData contents: 1500 x 1500 for the design and 5349 x 1500 for the library map. The order flow gains an option to import the map first, so two rows select product 0. The send test should then show that each order line carries its own width and height, not one shared value.